Setting a scanner's make, model and serial number through the validation layer has to put the values in the field the transaction's rule set actually describes. An FAU file should get the maker under IMA's MAK subfield. A transaction whose rules have no IMA field should get nothing written.

SetMakeModelSerialNumber, called on a file's Validation, is meant to copy a MakeModelSerialNo into the demographics record. Whether it should write there depends on the rule set: FauFile.Create() comes with rules that describe IMA, and an EftsFile whose Validation is RBN probably does not. I want the setter to resolve the target through the rule set instead of assuming IMA exists everywhere. Then transaction types with IMA get the value, and the ones without it are left untouched rather than picking up a stray field.

The test covers both sides. Starting from FauFile.Create() and a scanner whose Make is "MAKER", efts[RecordType.Demographics, "IMA", 0, "MAK"] should equal "MAKER". With a bare EftsFile on RBN validation, the same indexer should return null. The RBN case also checks that the call runs without throwing when the field is missing. Which transaction types define IMA still needs a look.